The means-by-group summary with a box plot needs a test. With three groups the chart should show exactly one box per group and nothing else. Its data series can carry more Y values than there are X points, and those extra values must never show up on the chart. Separately, the one-sample, two-sample and paired t-test tests never check the written conclusion when the result is significant. The one-sample case does not even produce a significant result. The suite should also check that the report states the alternative is accepted, so a wrong verdict text gets caught.

The summary-mean dialog, frmSummaryMean, can draw a box plot per group into a frmChart whose chtChart is a C1Chart. As I understand it, the series behind the boxes can hold more Y values than X points. With Y data 2 4 4 4 / 5 5 7 9 / 6 8 8 10 and groups 1, 2, 3, I expect two extra Y values past the three X points. The chart treats those as holes. I want a test that fixes that behaviour: three boxes, and the trailing values have no visible effect.

Counting series or points is not enough to prove this. The arrays are allowed to be longer than X, so a length check on Y would fail even when nothing wrong is drawn. What matters is the picture. My plan is to render the chart to a bitmap with DrawToBitmap and save it as PNG bytes. Then I trim every Y, Y1, Y2 and Y3 array to its first three values with CopyDataIn, render again and require identical bytes. If the extras ever leak into the drawing as an extra box, whisker or marker, the images differ. I also assert that each series' X has length 3, which pins the "one box per group" part directly.

I walk chart groups 0 and 1 and every series in each. I assume the box plot uses both groups, probably boxes in one and overlays in the other. That is worth confirming while writing it, because indexing a missing group would throw. Some data arrays may have fewer than three entries, so I take Math.Min(3, a.Length) and never read past the end. Both renderings use the same control size and run on the program thread inside P.Run. Nothing else should differ between them, so a byte comparison of the PNGs is fair.

For the t-tests, the current one-sample case tests against 4 and gets t = 1.3229, p = 0.2275, so only the "keep the null" path is exercised. I switch the hypothesised mean to 3. Then t = (5 − 3)/(2.1381/√8) = 2.6458 on 7 df. The critical t stays 2.3646 and the interval stays 3.2125 to 6.7875, which now excludes 3. My hand estimate of p is about 0.0331. I'm less sure of its fourth digit than of t, so I bound it between 0.025 and 0.05 rather than pin it. The range still proves significance at 5%. Value expected becomes 3.

The two-sample (p 0.0321, CI −5.643 to −0.357) and paired (p 0.0349, CI 0.1843 to 3.0157) cases are already significant. They only need an assertion that the report contains the accept text from VST.mainres. For the one- and two-sample tests I look up "test.conclusion.accept". The paired report may phrase its verdict with "test.hypothesis.alternative.accept" instead. I need to check which key each form actually writes, and that both keys exist in the resources. Otherwise GetString returns nothing useful and Contains will fail or mislead.

Comments should carry the arithmetic, including why each interval leaves out the null value, so a future reader can recheck the numbers without running anything. No production code should need to change for these tests. If the box plot comparison fails, that points to a real drawing issue to fix in the means form, not in the test.